On the scatter graph, choosing both an X and a Y series and then asking to update the graph still shows "Please select the X and Y Series to graph" and draws nothing. Selecting both series should be enough for the graph to update.

UpdateGraph begins by checking that both axes have a series. It checks _realScatterGraphBuilder and returns early if either XSeries or YSeries is null or equals ScatterSeriesBuilder.EmptySeries. The user's picks are probably held in _fakeScatterGraphBuilder, a pending clone, and reach the real builder only when UpdateGraphBuilder runs. If that call happens later in UpdateGraph, after the guard, then on the first update the real builder still has empty axes. The guard therefore rejects a valid selection, and UpdateGraphBuilder never gets a chance to copy it over. I need to confirm that order and how the clone is filled.

The fix is to point the same four conditions at _fakeScatterGraphBuilder, which holds what the user is about to apply. Calling UpdateGraphBuilder before the guard would also work, but it would commit an incomplete selection before it is rejected. The message and the early return stay as they are. A test should check three cases: on a fresh control with both series chosen, the graph updates with no prompt; if either axis is still empty or set to EmptySeries, the prompt appears; and a previously committed pair does not hide a pending axis that has since been reset to empty.